The configuration dialog has no way to choose the icons used for the intake times (AM, PM, SP, HS and PRN), so every workstation sees the same default icons. Users want to pick these icons from the dialog and have the choice stored in the shared common configuration, so it applies everywhere and survives restarts. Accepting the choice with nothing picked should still leave a defined entry for each routine time, and PRN should be marked as not kept. Separately, the test that sets a static workstation id leaves that id behind on the test machine and should clean up after itself.

The test class snapshots a fixed set of CMN_CONFIG items before each test: SECURITY USE, USE PILL PHOTOS, MAIL_USERID, MAIL_PASSWORD and MULTI USER. It stores KEEP concatenated with VALUECHAR in Saved and probably writes them back afterwards. The new icon feature writes rows named ICON AM, ICON PM, ICON SP, ICON HS and ICON PRN into the same table. So I add those five names to the snapshot list. Otherwise a test that changes them leaves the shared config database changed for later tests and for the developer's own settings.

For the feature, the icon choices should be saved as CMN_CONFIG rows, the same as the other common settings, rather than as local config. That way every workstation reads the same icons. I open the chooser from the main form and save when OK is pressed. With nothing picked, each of the four routine times should get a row with an empty VALUECHAR and KEEP 'Y', and ICON PRN gets KEEP 'N'. I am inferring that 'N' marks PRN as not kept, or unused by default; the save routine needs to write that flag on purpose and not just copy it from the other four. The test first deletes every ITEM LIKE 'ICON %'. That proves the rows are created by the dialog and are not left over from an earlier run.

The new test clears the icon rows and queues an answer that presses OK_Button on the chooser. It then presses the button on the form and checks that Answers is empty, which means the dialog really opened and used the answer. It then checks the four rows with COUNT(*) equal to 4L, since the scalar comes back as a Long, and checks the PRN KEEP value.

While I am working in this file, I also fix the static workstation id test. It sets STATIC WS_ID in the local config and never restores it, so the machine keeps a fixed id after the run. I read the value before the test runs. If it was empty, I save it back to empty with Save_Local_Config_Element once the id assertions pass. If a real id was already there, I leave it alone. Putting the reset before the mail checks means a failure there still leaves the machine clean. I still need to check that Save_Local_Config_Element accepts this argument order.